The enemy set-ups for the higher exam grades do not behave as the exams intend. In the B-grade move exam, the enemy ship is sent toward the player's born point instead of waiting beyond the lane's far wall, so the exam becomes a chase rather than a test of movement. The C-grade shot exam places its target with no position given, and the B-grade shot exam uses a pair of Tanks. The move exam's enemies should hold their place, and the shot exam targets should sit at set distances with a more suitable ship type.

When the level is built, the enemy Fleet is given an anchor object. Only ExaminationShot gets null today. Every other level, ExaminationMove included, gets level.BornPoint. The nearby comment says the move exam's ships guard the lane from beyond its far wall. But an anchor of BornPoint probably means the fleet heads for the player's spawn. For ExaminationMove the fleet already gets its own offset values, 18 and 40, so the placement was meant to keep them at the far end. The BornPoint anchor probably works against that. I will add ExaminationMove to the null-anchor case beside ExaminationShot. The offsets stay as they are. TargetObj already skips the fleet for move exams, so nothing changes there. I will rewrite the comment so it says which exams wait and which fleets come at the born point.

I am changing the anchor condition rather than adding a special case inside Fleet. Fleet is probably shared by every level, and the ExaminationShot case already uses this pattern. The rest is data in the spec table. The B-grade move exam gives Byte an explicit @29. For the shot exams, C becomes "~Cat@12", so the target gets a position and the same ~ marker as the D grade. B becomes two Bytes at 15 and 25 instead of Tanks at 20 and 30. Exactly what ~ and @ mean in the parser still needs a check. With no anchor, a bare name may fall back to a default spot, so I give the move exam's Byte an explicit position.

The RealFight and battle levels keep the BornPoint anchor, and a check should confirm they still do. A test should build each exam grade and confirm three things. The move-exam enemy stays near its spawn position and does not travel toward BornPoint. The shot-exam targets appear at the positions the spec gives. TargetObj is still the fleet object for shot exams.